Purging a sealed fiscal-year archive from the archives page is supposed to require the operator to type the year before anything is deleted. Right now the confirmation prompt opens already filled in with the year. A single accept tap then goes through with the purge, so the typed-year safeguard does nothing. Purging is destructive, so the prompt should open empty. Accepting it without typing the year should delete nothing, should show the mismatch banner, and should leave the archive sealed. A page test should cover this so it cannot quietly come back.

In the purge handler on FiscalYearArchivesPage, AppPromptPage.ShowAsync is called with initialValue set to row.Year.ToString(). The comment there treats the explicit accept tap as the confirmation. That defeats the point of a typed-year check: the text comparison after the prompt always sees the right year unless the operator edits it. The maxLength of 8 and the numeric keyboard only limit what can be typed, so they don't help either. The fix is to drop the initialValue argument so the prompt starts empty, and to rewrite the comment to say the year must be typed before accepting. I'll keep the cancel path as it is: a null result still aborts without touching the banner. I'm not adding a separate confirmation step, because the typed year is the existing design and it just needs its input to start blank.

For the test, I'll extend the existing page test that seals 2020 and rename it to cover purging. It hosts the page in a ContentPage set as the window page and assigns page.HostPage. Then it finds the single archive card and taps the button whose text is AppResources.ArchivePurgeButton. It waits until the host's modal stack has a prompt and taps the ArchivePurgeConfirmAccept button in that prompt without typing anything.

An empty entry is not null, so it should take the mismatch path, not the silent-cancel path. That is the edge case the test needs to pin down. It should assert that a status banner appears, that its text equals AppResources.ArchivePurgeMismatch, and that the single archive is still in the Sealed state. The new usings for the resource strings and the Products test helpers are there for this; I should probably check that Eventually really lives in the Products namespace. All UI work runs through _app.OnMainThread, and waits use Eventually.WaitAsync with clear failure messages.